Under Mono, forms that size themselves to their docked panels (AutoSize), such as the contacts and countries dialogs, open only a few pixels wide, so they are unusable. They should open as they do on .NET: as wide as their panels were laid out, and as tall as the visible panels together, including the form's padding.

Every form passes through this setup routine, which hooks FormClosed and Load. AutoSize is left to the framework. Mono's AutoSize for a form whose children are docked seems to treat those panels as having no width, so the form collapses horizontally. Fixing the panels themselves would mean touching each form's designer code. Instead I handle it here for any form that has AutoSize set. I take each top-level control's designed Size before anything lays out, turn AutoSize off, and then size the client area myself. Width is the largest recorded width among the visible controls. Height is the sum over visible controls, using the recorded height for the Fill-docked panel (its live height would just be whatever is left over) and the current height for the others. Padding.Size is added to both.

I run this on Shown and again on Layout, so that hiding or showing a panel later resizes the form. It is skipped while the form is invisible or no controls are visible. I only assign ClientSize when the value differs, so the Layout handler does not keep re-triggering itself. Tests should check frmKontakti's ClientSize against its four panels plus padding, and that frmDrzava opens with a reasonable width.